Saving a description table fails today: every insert it builds lists fewer columns than it supplies values, so SQL Server rejects it. The rows it is meant to write also never record which project they belong to. Saving a description table should store both its project-level and page-level rows with their serial number and owning project, so the project's description lookups can find them.

In SaveDescriptionTable1 the insert text names four columns: name, [description], type and ownerId. Both value tuples carry a fifth value. The project row ends in 0,1 and the page row ends in ownerId,0. That trailing value is clearly meant as serialno, but the column was never listed, so each ExecuteNonQuery fails on a count mismatch. Other data access in this project filters on project_id, so even a row that did insert would probably be invisible to per-project reads and to clean-up by project. The fix is to add serialno and project_id to the shared column list and to append m_projectId to both tuples, giving 1 and 0 as the serial numbers they already carry.

I could bind the project id as a parameter instead. But ownerId already goes into the SQL text as an integer, and m_projectId is probably an int too, so I follow that style rather than adding a parameter to a command whose parameters are reused across rows. I still need to check that m_projectId is set before this method runs. A test should save a table with at least one added row, then confirm that both the 'Project' and 'Page' description rows exist with the expected serialno and project_id and can be read back through GetDescription.